In the sensor settings save code, every dialog variable that shows a warning or error is named `ping`. This covers the response-delay-exceeds-timeout warning, the minimum-delay notice and the many "Failed to save!" retry prompts. None of these dialogs has anything to do with pinging a device. The name misleads anyone reading or debugging the communication paths, because it suggests a network probe where there is only a message box. The variables should carry a name that says what they are. Nothing users see or do should change: the same messages, buttons, titles and return behavior.

In this file, each place that needs to tell the user something builds a MessageDlg and stores it in a local called `ping`. Most of these are in the save routines that send a downMsg or unitsMsg. When the response is not valid or MessageResult is not 0, the code shows "Failed to save!" with Buttons.RetryCancel. Any result other than DialogResult.Yes sets setDesc or setUnits to false and returns. Two other uses come earlier. One is the YesNo warning raised when SSXDriver.RxUserDelay is less than the port 2 delay box value; choosing No returns. The other is the Ok notice when either port delay is below 10.

The problem is only the name. This code talks to hardware, so "ping" reads like a connectivity check. Someone tracing a communication failure could fairly suspect these lines of sending traffic, when they only open a modal dialog. The nearby files are getting the same kind of cleanup, with opaque locals replaced by descriptive ones (radius and angle, endSegment, invalidated, stopbarPoints, zonePoly). So this file should follow the same convention.

I'll rename every `ping` to `messageDlg`. It names the type plainly and matches how the object is used. One option would be to pull the repeated retry prompt into a helper, since the same four-line block shows up almost twenty times. But that would change the shape of each save routine and how each branch returns, and that is more than a naming cleanup should do. Another option would be to inline the constructor into the ShowDialog call. That would not work for the timeout warning, which sets Text and Icon before showing the dialog. A consistent local name keeps every block exactly as it is.

Scope is the main thing to check. Each `ping` is declared inside its own if-block, so the new name cannot clash with another local in the same scope. I still need to confirm that no enclosing scope already declares a `messageDlg`, because C# rejects a local that shadows one in an outer scope. I also need every use in a block renamed together with its declaration. In the warning block that means the Text and Icon assignments as well as the ShowDialog call, or the build fails. The oddly indented declaration line in the timeout warning can stay as it is. The stray `bouds` and `rect` names are outside this pass and stay too.

Nothing else depends on these names because they are locals. No public surface changes and no callers need edits. The strings passed to SSMMatrixStrings.STR stay the same, including the misspelled "communcation". They are probably localization keys, so touching them could break translation lookups. Fixing that belongs elsewhere.

Since behavior should stay identical, the tests are about keeping the existing behavior fixed. A test should check that a failed save still shows the RetryCancel prompt. Any answer other than Yes should make the routine return false. The delay warning should still block saving when the user answers No. The below-10 check should still show its Ok notice and move focus to the offending delay box. A clean compile already covers most of the rename risk. A quick manual pass through one failure path per routine would confirm nothing was mistyped.